The installed licence currently tells us only when it expires. The admin portal and the new reseller tooling also need the licensed company and contact e-mail, the user and storage limits, the creation and grant dates, the licence version and the package it belongs to. They also need to write a licence back in the same stored form. Each install should also have a stable package identifier, so that licences can be matched to it.

Today TallanorLicense has one property, ExpireTimeTick. The loader reads the "license" value (tag "sys"), deserializes it with XmlSerializer, and copies that single field into the instance. Anything else in the stored XML is ignored, so callers cannot show who the licence is for or what it allows. I'll add CompanyName, Email, UserLine, StorageLine, CreateTimeTick, GrantTimeTick, pkid, Version and PackageId as public read/write properties, because XmlSerializer only maps those, and copy each one in the loader. Keeping XmlSerializer, rather than a new format, means licences already stored still load. Elements missing from an older licence come back as null or 0, so callers must handle empty values. I'm keeping the name pkid as it is. Its meaning is unclear, but renaming it would change the XML element name.

For writing, the reverse path should produce exactly what the loader consumes: serialize this instance and return it as Base64 in ToBase64String. The install's package id is made on first request as a Guid in "N" format and saved as "package_id" (tag "sys"), then read back on every later call. Two nodes asking at the same moment could each create one; I'll probably accept that for now, but it still needs a look. Tests should check that a licence survives the round trip with every field intact, that an older licence without the new elements still loads, and that the package id stays the same across calls.